The synchronization code for QlikSense, OpenLineage, Azure Data Factory and the shared database synchronization path refers to the application's shared data access holder by its bare name, StaticData. That short name probably no longer resolves cleanly to the intended holder in these namespaces, so the projects fail to build or risk binding to the wrong type. Every place that reaches the shared unit of work or the concurrent unit-of-work factory should point at the application-level holder, with no change to synchronization or lineage behaviour.

Several methods reach shared data access through the bare identifier StaticData. In the QlikSense synchronizer these are the linked-source lookup that reads all databases, the app-field query that keeps only level-3 report columns, the per-table column lookup, and the block that creates a concurrent unit of work from ConcurrentUnitOfWorkFactory. The OpenLineage synchronizer, the Azure Data Factory dataset handling and the shared SynchronizeDatabase setup do the same, including the HistoryInserterService construction and the ImportUnitOfWork built from the unit of work's DbContext. Inside namespaces such as Brivitro.App.Data.QlikSense, name lookup for StaticData walks the enclosing namespaces. My guess is that this lookup is now ambiguous or lands on the wrong symbol, though I still need to confirm what else the name matches.

I will write App.StaticData at every call site. It names the application-level holder directly and leaves the types themselves alone. A using alias per file would also work, but it hides the intent and has to be repeated in every file anyway. Renaming whichever symbol clashes would reach well beyond these synchronizers. The change is purely about names. The queries, the Level == 3 filter, and the lazy Where that is enumerated inside the using block while the concurrent unit of work is still alive all stay exactly as they are.

Other files change too, so I have to find every remaining bare StaticData use in the solution. A file I miss will either fail to compile or quietly keep the old binding. A compiling solution is the main check. Beyond that, a synchronization run for QlikSense and OpenLineage should produce the same linked sources and column flows as before, which confirms the lookups still hit the same unit of work.